The Photo Mode overlay no longer builds against the shared UI theme now that its text and icon helpers have been reworked. The overlay still passes label widths under the old argument name and builds its button icon material the old way, so every Photo Mode label, settings row, help line and status line breaks. Photo Mode should compile again and look exactly as before: the same box widths (192 for setting names, 126 for values, 368 for help, 380 for status), the same alignment and colours, and fully visible button icons.

The overlay draws all of its text through the shared theme. Its local `Label` helper calls `_theme.Label`, and the settings rows, the help rows and `SetStatus` call `_theme.Paint`. Each of these passes the wrap box as a named `width:` argument and passes horizontal alignment positionally where needed. The button row builds its icon quad with `Engine_UiTheme.IconMaterial(iconTexture)`. In the reworked theme, `Paint` takes `horizontalAlign, verticalAlign, boxWidth, boxHeight, wrapMode`, and the achievement toast is moving from `wrap:` to `wrapMode:`. The named `width:` no longer matches anything, and `IconMaterial` now expects a second value, probably an opacity.

I'm keeping the named-argument style and renaming it to `boxWidth:`. Switching to positional arguments would force me to spell out a vertical alignment I don't care about just to reach the width. The new `Paint` overload that takes the `Align` and `WrapMode` enums is tempting, but it has no defaults: I'd have to supply vertical alignment, box height and wrap mode on every call. That means guessing values the int form currently defaults for me, which risks changing how the text lays out. Renaming the argument keeps the old defaults. The alignment value of 1 on the values and status rows stays positional and still lands on horizontal alignment. For the icon I pass `1f`, which keeps it fully opaque as it was before. That suits Photo Mode because it has no fade on that quad, unlike the toast.

The value-row shrink depends on the 126 box. It scales down by `126 / Max(aabb width, 1)` clamped to 1, so the box I pass to `Paint` must stay 126. Otherwise the wrapping and the scale-down will disagree. The help loop still relies on every device list holding at least as many rows as `_help`. That invariant is unrelated to the change, but I shouldn't disturb it. I still need to check that nothing else in this file calls the theme with the old names or with a one-argument `IconMaterial`.

A test should, at minimum, compile the overlay against the new theme. Ideally it then paints a settings row with a long value and checks the result. The value should be centred, wrapped to 126, and scaled down proportionally, as the existing comment says: a 252-wide value gets a scale of 0.5. The button icon's material should also come out fully opaque.